In grids with highlighting switched on, such as the calculation and budget grids of a variant, cells that the extension marks should show a red frame with a small icon. Today the frame does not appear, because the cell's background is painted over it afterwards. The marked cell needs to keep its red frame visible so users can see which cells are flagged. Add a test that guards against the frame disappearing again.

In C1FlexGrid_RememberSupport_OwnerDrawCell, a cell flagged by the extension is drawn in this order: first the content through e.DrawCell with DrawCellFlags.Content, then imagePica and the red rectangle on the inset rectangle. Only after that does it call e.DrawCell with Background | Border, and then it sets e.Handled. The background pass is drawn last, so it covers the icon and frame the code has just drawn. It probably covers the content too. The doc comment describes the same order. The fix is to move the Background | Border call to the front, so the order becomes background and border, then content, then icon and frame. I will update the summary comment to match. I prefer this to drawing the frame after some other hook or leaving e.Handled unset, because it keeps all the custom painting in one handler and only corrects the layering.

For the test, I put a C1FlexGrid_RememberSupport in a shown Form. I wire a fake IDalsiFceFlexu through InitRozsireneFceFlexu, with ZvyraznitCell returning true only for row 1, column 1, and I set _boolPiicaSupportEnabled. Then I render the grid with DrawToBitmap. The pixel at bunka.Right - 3, halfway down the cell, should be Color.Red. That point lies on the right edge of the inset rectangle, because X is shifted by 1 after the width is reduced by 4. The test pins down that the frame survives painting.